The 提供票 view still uses the old names for the service-type enum members. Elsewhere these are now written 小規模多 and 短期生活. It also recognises out-of-insurance rows through a different enum. The view should use the current service-type names consistently. Out-of-insurance rows must still show their charge name, and overnight-stay cells must keep the short-stay colour.

Right now the view marks a row as out-of-insurance by comparing fc.ToInt(.サービス種類, False) with en.保険対象種類.保険外サービス. That value comes from a separate "insurance target" enum, while the field holds a service-type code. For 小規模多機能 overnight cells (Is小規模多機能_提供票ビュー用_サービス種別_宿泊), the colour comes from PropIni.SS_FaceColor using en.サービス種類.短期入所生活介護. The shared helpers in c共通_各サービス already refer to the short-stay type as 短期生活 and to small-scale multi-function as 小規模多. This view needs the same names so it keeps in step with them and still builds.

So I compare against en.サービス種類.保険外 and colour the stay cell with en.サービス種類.短期生活. Everything else stays as it is: the 保険外 lookup through mCashManager.Get保険外サービス情報 and the *削除済み* fallback for an empty 課金コード. I still need to confirm that en.サービス種類.保険外 has the numeric value that out-of-insurance rows actually store. If it doesn't, those rows would quietly lose their charge name. I also need to search the rest of the project for leftover uses of the old member names. A test should check two things. An out-of-insurance row shows 課金名称, or *削除済み* when the code is blank. A 宿泊 cell gets the same colour as the one 小規模多機能サービス種別To予定管理色サービス種類 produces for 宿泊.